Dying in a transition or reward room crashes the death handling. Those rooms have no room info, so building the death-room analytics event throws. Restarting a run can also leave a room-entry sequence still running from the old run. Deaths anywhere should be handled cleanly, and restarts should start fresh.

In the death path, the code looks up roomInfo and checks it for null earlier on. Then it builds the "Death_Room_" analytics event from roomInfo.m_enName with no check at all. In transition and reward rooms roomInfo is null, so that dereference throws. When it does, EnterBatterySaving never runs, and the death sequence is left half done. I'll put the same null check in front of the CustomEvent call. A death in a room with no info then simply sends no room event, since there is no room name to report. I'd rather do that than invent a placeholder name, because a placeholder would show up in the per-room death stats.

In the restart teardown, CancelInvoke stops "SyncEnterActionZone". But nothing stops an "EnterRoom" coroutine that may still be running, and it could act on rooms that are being rebuilt. I'll add StopCoroutine("EnterRoom") next to the CancelInvoke. This only works if EnterRoom was started by its string name, which still needs a check. A test should cover two cases: a death inside a reward room, and a restart in the middle of a room entry.